Choosing a service provider in the planned provider autocomplete field writes the provider's GID into the actual provider GID instead of the planned one. Planned and actual providers should stay independent, so each field fills only its own GID.

The PLANED_SP_ID property has a TextSearch autocomplete whose AutoComplateSndID is "ACTUAL_SP_GID". The control on the actual provider field is also set to write into ACTUAL_SP_GID. The doc comment on that second property states this outright: the settings match PLANED_SP_ID "including the AutoComplateSndID target", so a pick from either control lands in ACTUAL_SP_GID. That is almost certainly a copy-paste slip. The planned GID is never filled from its own control, and picking a planned provider silently overwrites the actual one. The fix is to point the planned control's AutoComplateSndID at "PLANED_SP_GID". That is the only value that differs between the two, and it probably matches a PLANED_SP_GID property on this DTO, which I should confirm exists with that exact spelling.

The comment on the actual provider property has to change as well. It should say the settings match except for the target, and that this control writes into ACTUAL_SP_GID. I should also check whether any view script or save logic relied on ACTUAL_SP_GID being filled by the planned control. A test should check that choosing a planned provider sets PLANED_SP_GID and leaves ACTUAL_SP_GID unchanged.